The same player-profile flag goes by different names across the AI controller and court scene code (IsAuto here, dku elsewhere), and the per-shot stat table is likewise split between two names. Unify both under clear names so the shared code compiles and reads consistently, with no change in gameplay.

In this file, Profile.IsAuto decides two things. It gives the timing bonus divisor in the hit-power calculation: when Bonus2 is below HitWindow, the factor rises linearly toward 1.25. Its negation enables manual swing timing in phase 3, based on Countdown and Armed. Elsewhere, GetRecoveryRate uses the same Profile.dku && Bonus2 check, and CourtScene checks !Profile.dku. So these are probably one flag under two names. The stat table is in a similar state, reached as cwg in two places and Shots in another. I want one name for each, taken from what the thing controls. The flag also gates recovery rate, so I am naming it after tiredness rather than keeping IsAuto.

Every reference has to move together, including the declaration on the profile type, and I still need to search for any leftover IsAuto, dku, cwg or Shots uses. The comment "Only auto-profile players get the timing bonus" still describes the behaviour, so I am leaving it. This is only a rename, so a test should pin down that behaviour stays the same. An auto profile with nonzero Bonus2 gets the same power factor. A non-auto profile still takes the phase-3 manual timing path. Recovery rate and the stat resets give the same values as before.